Reopening a short story does not put it back where the reader left off: the restored scroll position lands off from the saved progress, and scrolling again from there drifts further. A story the reader has scrolled can also be missing from the library list. Both should behave correctly.

When MyLittleStoriesControlUI restores a story, it sets the panel's y to blank + jindu_ * (max_height_ - blank). That maps progress 1 to max_height_ rather than to blank + max_height_, so it probably does not invert how progress is computed when saved. Each reopen then starts slightly short, and saving from there compounds the error. I'll map progress as blank + jindu_ * max_height_ and update the worked example in the comment: 0.5 with max 2020 gives 1030. I still need to check that the saving side really divides by max_height_ after subtracting blank.

GetLibraryStories keeps only stories whose getStoryJindu is > 0f. A story that has been opened and scrolled can apparently come back with a negative value, so it gets dropped. Testing != 0f keeps any touched story and still excludes untouched ones at exactly 0. The test opens the first story twice and the second once, scrolling 100 each time. It then checks that the library reports "52%" and lists "The Babysitter". This pins both the round-trip of the restored progress and the library membership.